When the window goes full screen, the full-screen caption button does not appear, so users get no visible control for leaving full screen. The button should show while the window carries the full-screen state and use the "exit full screen" icon, so users can always find their way back to a normal window.

Right now the style for the full-screen state targets the Path inside the `:fullscreen` caption button, using `PathOf` on the selector that matches the button under `captionButtons` when it has the `windowFullScreen` class. That one style sets both `IsVisible` to true and the exit-full-screen geometry. Making the Path visible does nothing if the button that holds it is hidden, because a visible child of an invisible parent is still not drawn. The button is probably collapsed by default through some other style, which I still need to check, so the icon swap happens but the user never sees it.

I will add a separate style on the same selector without `PathOf`, so it matches the button itself, and move the `IsVisible` setter there. The Path style keeps only the `DataProperty` setter. I am not setting visibility on both, because the Path's own visibility is not the problem. I will add the new style before the Path style and after `fullScreenPathStyle`, so it follows the existing ordering. A test should check two things. First, with `windowFullScreen` applied, the `:fullscreen` button reports `IsVisible` true and its Path carries the exit geometry. Second, without the class, the button's visibility stays as it was.